The audio mixer parameter names ("musicVolume", "sfxVolume", "masterVolume") and the figure name prefix "Figure_" are typed as raw string literals in several places in the game and settings scripts. A single typo or later rename silently breaks volume control or figure detection without any compiler error. These names should be defined once and shared, so every caller stays consistent.

Right now CGame passes literal strings to AudioManager.instance.SetVolume when it restores the saved music and sfx levels. CSettings does the same from its master, music and sfx slider handlers. CGame also matches objects by checking obj.name.Contains("Figure_"), both while walking the canvas children before calling checkFillersForOverlap and while scanning Physics2D.RaycastAll hits. None of these strings is checked by the compiler. If one call site drifts from the exposed mixer parameter name or from the naming of figure objects, that feature just stops working. I want public constants on AudioManager (MUSIC_VOLUME_NAME, SFX_VOLUME_NAME, MASTER_VOLUME_NAME), because AudioManager owns the mixer and is the natural home for those names. I also want a FIGURE_NAME_MASK constant in CGame, and every call site should use these.

The PlayerPrefs keys "musicVolume2" and "sfxVolume2" are separate storage keys, not mixer names, so I leave them as they are. Renaming them would orphan stored settings. The constant values have to match the old literals exactly, so behaviour does not change. Any other scripts that pass these names or test for "Figure_" probably need the same treatment, and that still needs a check. A test should confirm that each constant's value is the same string it replaces. It should also confirm that moving the sliders and loading saved levels still changes the mixer.